The report-state edit window picks its mode from the bare numbers 1, 2 and 3 in both its setup switch and its action switch. Nothing in that code says which number means insert, update or delete, and other edit windows in the app make the same choice the same way. The wanted outcome is for this window to branch on the shared named operation codes already used elsewhere. The behaviour stays the same, but the mode is readable and cannot silently drift from the values callers pass.

Right now this window's two switches on SqlDml use literal cases 1, 2 and 3. In the setup switch they set the button caption to Inserir, Alterar or Eliminar, along with Title and LabelNome. In the action switch they validate with ValidaDados or run the integrity check before SQLReportState deletes. The meaning of each number lives only in the reader's head and in whatever the caller passes. The order-state, rating, order and favorite windows follow the same pattern, and I am changing them all alike. I will replace the literals with SQL_Connection.SQL_INSERT, SQL_UPDATE and SQL_DELETE.

Those constants must be compile-time consts for C# to accept them as case labels, so I'll confirm that on SQL_Connection. They must also equal 1, 2 and 3, or existing callers will land in the wrong branch. This file already refers to SQLReportState unqualified, so the SQL namespace is probably imported already. The rating window needs its own using. It would be tempting to also introduce an enum, but that would change the SqlDml parameter type and every caller. Shared integer constants keep the signature intact.

There is no behavioural change. A test should pin that each mode still gives the same captions and titles. It should also confirm that a failed validation still returns without closing, and that delete still skips removal when the integrity check reports a violation.